In RadialPulseEffect, the parameter list that backs `Parameters` sits in a private field named just `A`, and the sibling effect classes do the same. The name says nothing to anyone reading the code. Rename it so its purpose is obvious, with no change to behaviour or to the exposed parameters.

RadialPulseEffect overrides `Parameters` by returning a private readonly field called `A`. That field holds the array of FxParam definitions: the color, ring width, spacing, centre X/Y and speed sliders. The effect siblings use the same opaque one-letter field. Nothing about the name tells a reader it is the parameter list, so I'll rename it to `parameters`. That matches the property it backs while staying distinct from it by case. I'm keeping it an instance field with its initializer untouched, so the contents, order and defaults stay exactly the same.

I'm only renaming the field, not restructuring it. Turning it into a static or moving it to the base class would be a separate decision. I'll rename the expression-bodied property's return and the declaration together, and do the same in ColorCycle, Starfield, Stripes, RainbowScroll, WaveBars, GradientSweep and Plasma for consistency. There is nothing new to test beyond the build succeeding and `Parameters` still yielding the same entries.